The promotion-set view names its two in-memory tables "XS_ProMotionSet" and "XS_ProMotionSetDtl", with a capital M. Code elsewhere probably looks these tables up as "XS_PromotionSet" and "XS_PromotionSetDtl". The names should be spelled the same way everywhere so that loading and saving promotions finds the right tables.

In the designer setup of this view, dtXS_ProMotionSet gets the TableName "XS_ProMotionSet" and dtXS_ProMotionSetDtl gets "XS_ProMotionSetDtl". The stray capital M is probably a typo. It matters because these strings are keys. Loader calls elsewhere in the project pass dsList.Tables[0].TableName straight into a stored-procedure loader. Other components also index DataSet.Tables by name, and ADO.NET table-name lookups become case-sensitive when two tables' names differ only in case. If the logic layer or stored procedures use "XS_PromotionSet", the view's tables may not match.

I only change the two TableName strings. The field names dtXS_ProMotionSet and dtXS_ProMotionSetDtl keep their odd casing, since renaming them would touch every reference for no runtime gain. I still need to search for any place that uses the old "ProMotion" string, such as relations, binding paths or business-layer constants, and fix those too. A test should load and save a promotion with detail rows and check that both tables resolve by the new names.